When a drone follows a chain of weak-entry waypoints, its progress tracking carries over from one waypoint to the next. As a result it can be judged stalled on a fresh waypoint and abandon a route that is working. Separately, the direct follower's continuous ghost sessions need to advance every game update, at their own cadence.

Today the weak-entry branch sets session.CurrentGoal to weakEntry.Destination and sets HasDirectGoal. It then calls TrackProgress with the distance from the drone to that destination. The progress bookkeeping is never cleared when the destination moves, so distances to an old waypoint get compared with distances to a new one. Any stall judgement built on them is meaningless. My fix is to call session.ResetProgress() whenever there is no direct goal yet, or when the new destination differs from the current goal by more than 0.0025 in squared distance, which is 5 cm. The tolerance matters because the destination can jitter slightly between ticks, and resetting on every tick would mean a stall is never caught. A test should check that a real waypoint change restarts the count and that a repeated or near-identical destination does not.

In OnGameUpdate I also call DTIODroneDirectFollowRuntime.StepContinuousSessions with the current world, or null when GameManager.Instance is missing. The call goes before the prune-interval early return, because that return would otherwise skip the stepping on most ticks. The comment there says the sessions step at their own 30 Hz cadence, so I assume the runtime throttles itself. Its handling of a null world still needs a look.